The fan grid sheet test does not exercise the application as a user does. It puts the grid form on screen by hand and hides it again afterwards. It should reach the grid through the main window's own menu and leave through it, so that the PDF export is tested in realistic conditions.

At present FanGridSheetHoldsTheGridAndItsCharts takes g_FanGrid and calls grid.Show() directly, then grid.Hide() after the export. The main window is never started, and the grid is never opened through FanSelMain. Whatever the menu does when it switches views is therefore skipped, and the sheet may be laid out against a state no user ever sees. I will start the program with ProgramTests.Start(), then click MenuItem_FanGrid to reach the grid and MenuItem_FanSel to return. That is how a user moves between the views. Start already gives FanSelMain the screen's working area, because Xvfb has no window manager to maximize it.

I still need to check that clicking MenuItem_FanGrid leaves g_FanGrid pointing at the form that is actually shown, since I read the variable right after the click. Switching back through MenuItem_FanSel is meant to leave the main window in its search view for whichever test runs next. The assertions on the PDF stay as they are: the fan total number of 3, laid out as (2,1), together with the chart count.